The EventType names used when scheduling equipment intervention events are vague. The upfront-period, grace-period and timeout events are tagged UpfrontPeriodReached, GracePeriodReached and FrequencyReached. None of these names says which object they belong to. FrequencyReached is also misleading, because the event actually fires when an intervention runs out of time. The event types are being renamed across the project to clear, object-qualified names, as documents, workflows and requests already have been. The equipment intervention scheduling code needs to follow, so the events read correctly in history and in the scheduler and the build stays consistent.

In the EquipmentInterventions partial class, each time an intervention is planned or re-planned, the code builds scheduler events. Each event carries the client id, creation time, an "InterventionId" detail, an ExecuteAt date and the equipment keys. There are three kinds. One fires at the upfront period start and is tagged EventType.UpfrontPeriodReached. One fires at the execution date when a grace period follows and is tagged EventType.GracePeriodReached. The last fires when the intervention is overdue, at the grace period end or at the execution date, and is tagged EventType.FrequencyReached. The same construction appears in several places: the block working in server time, the block that converts dates into "SeenInLocalTime" values, and the later method that uses lDbEquipmentIntervention and lDbEquipment.

The problem is in the names, not the logic. The EventType members are being renamed project-wide to say what object they concern and what happened. Updated becomes DocumentUpdated, NewEquipment becomes EquipmentCreated, Status_change becomes ObjectStatusChanged, and None becomes Undefined. Once the old members go away, this file no longer compiles. Beyond that, "FrequencyReached" describes the intervention's time running out badly. The new names are EquipmentInterventionUpfrontPeriodReachedTimeOut, EquipmentInterventionGracePeriodReachedTimeOut and EquipmentInterventionTimedOut.

I am doing a straight substitution at every construction site. I am not touching ExecuteAt, EventDetails or the object keys. I considered keeping the old members as obsolete aliases so callers could move gradually. The rest of the rename replaces members outright, though, and aliases would leave two names for the same event. I also considered collapsing the repeated event-building blocks into one helper while I am here. That is a separate refactor, and it would blur a pure rename, so I am leaving the structure alone.

Every FrequencyReached site maps to EquipmentInterventionTimedOut: those at the grace period end and those at the execution date. Each of the other two old names maps to its own intervention-specific name. I need to catch every occurrence in this file, including the local-time variants and the lDb-prefixed method. If I miss one and the old member still exists somewhere, it would compile but tag the event inconsistently. Outside this file, something probably consumes these scheduled events when they come due and dispatches on EventType. That handler still needs a look to confirm it matches the new members.

Persistence is the risky part. If event types are stored by name, in scheduler tables or history, then rows already written with "UpfrontPeriodReached" or "FrequencyReached" would stop matching after the rename. That would need a data migration or a mapping. If they are stored by numeric value, the enum's underlying values must stay the same for the renamed members. I still need to check the enum declaration and how the scheduler serialises event types before I consider this done. Any resource text or translation keyed on the old member names may need updating as well.

A test should plan an intervention that has both an upfront period and a grace period, and assert three things. The upfront event carries EquipmentInterventionUpfrontPeriodReachedTimeOut at the upfront start. The grace event carries EquipmentInterventionGracePeriodReachedTimeOut at the execution date. The timeout event carries EquipmentInterventionTimedOut at the grace period end. A second case without a grace period should show the timeout event at the execution date. The same checks should cover the local-time path and the later method, so that none of the sites keeps an old name.